The wall restraint dialog passes bare numeric codes (0, 1, 2) into the unit conversion, unit label and range-check helpers. A reader cannot tell which unit category or conversion direction each number means, so a wrong code would go unnoticed. The dialog should state these by name while keeping its present conversion, label and validation behavior exactly as it is.

Today the dialog loads the restraint distance and converts it for display with Utilities.ConvertUnit(distance, 0, units, 2). It labels the box with GetUnitString(1, units, false). On OK it converts the typed value back with ConvertUnit(…, 0, units) and range-checks it through IsDialogError with 1 as the unit argument. The 0 is probably the height unit category and the 2 probably means "from default unit". The 1 is a decimal height unit used for both the label and the error message. None of that shows in the numbers, so a slip like swapping 0 and 1 would still compile and go unnoticed.

I am replacing each literal with a named member of Constants: heightUnit for 0, fromDefaultUnit for 2, and heightDecimalUnit for 1. I still need to check that these constants exist and hold exactly those values. This is meant purely as a readability change, so behavior must not move. The Distance.IsEnabled gate, the "N4" formatting, the minimum to GetTotalStemHeight() bounds, and the early return with focus all stay put. A test should open the dialog in each unit system and check the displayed value and its label. It should also confirm that an out-of-range entry is still rejected and an in-range entry round-trips unchanged.